Brightening an image by more than 100 percent produces garbled colours: channel values above 255 spill into neighbouring channels and the alpha bits. Separately, saving a data set reports success even when writing its header line fails. Both should behave correctly, so that brightened images stay valid and failed saves are reported.

In the brightness loop, each channel is masked out, shifted down to 0..255, then multiplied by perc/100 and shifted back. When perc is above 100, the scaled value can exceed 255. Shifted back into place, its extra bits overlap the next channel up, so blue leaks into green, green into red, and red into the alpha byte. The OR with aAlpha then yields a wrong pixel. Clamping each scaled channel to 255 before the shift keeps every channel inside its own byte. I use Math.Min per channel and not a mask, because masking would wrap the value around rather than saturate it. Values that are already at or below 255, including all results when perc is 100 or less, are left unchanged.

In write, the result of Utility.writeString for the "a:" header line is thrown away, although the loop that follows already returns false when a child write fails. I check the header write the same way so that a failure stops the save and is reported. Tests should cover a channel of 200 at perc 200 staying at 255 with alpha untouched, and a failing header write making write return false.